Deciding whether an order opens, closes, or closes today's position is done separately on each order path. Strategy orders use one routine, and orders relayed through the front-server object use another, reached via `main.frontServerObj`. The paths should not be able to drift apart. I want one shared resolution that every path uses. It should cover auto open/close from current holdings and the downgrade of close-today on exchanges that lack it. Any caller that has an order object should be able to use it, with no dependency on the front-server object.

Today the open/close flag is resolved in more than one place. The strategy order code calls a `setKaiPingByWeiTuoInfo` of its own class at two spots. The order-forwarding code calls `main.frontServerObj.setKaiPingByWeiTuoInfo` at two other spots. Those paths probably carry duplicated logic, but I still need to look at both old bodies to confirm they match before I replace them. Either way, two copies of a rule that decides whether an order opens or closes is a liability. The forwarding path also should not need the front-server instance just to compute a flag from the order and the holdings list.

The routine only reads `WeiTuoInfo` fields and `GlobalValues.ChiCangDataCNList`, and it calls helpers already in `GlobalFunctions`: `isSupportPingJin`, `PaseInt`, `logOperation` and `logException`. So I am putting it there as a public static method, next to `getRealPrice`. I considered keeping it on the front-server object and routing the strategy code through that. That would bind order logic to a connection object for no reason. A static utility is what the surrounding code already does for this kind of lookup.

Here is the behaviour I am keeping. For `TRADE_KAIPING_AUTO`, I sum the opposite-side holdings across every row whose code matches: short holdings for a buy, long holdings for a sell. If the total is below the quantity, the order opens. If the total covers it and the exchange supports close-today, today's holdings are preferred, then overnight holdings (total minus today). If neither alone covers the quantity, the result is empty. The order is not split. Without close-today support, a covering total gives a plain close. An explicit `TRADE_KAIPING_PINGJIN` on an unsupported exchange becomes `TRADE_KAIPING_PINGCANG`. Explicit open or close passes through unchanged. I log the inputs and the resolved value on the auto branch.

Some edge cases need care. If `tradeNumber` parses to zero or less, any holdings satisfy the comparisons, so auto resolves to a close. The empty-string result feeds straight into the strategy callers' `isNull` check, which marks the order as failed. That coupling has to survive the move. On an exception, the method logs it and returns whatever the flag held at that moment, which starts as the order's own `addReduce`. A buySale value that is neither buy nor sale adds nothing to the totals, so the order opens whenever the quantity is positive.

Beyond adding the method, all four call sites switch to `GlobalFunctions.setKaiPingByWeiTuoInfo`. The forwarding code converts the result back with `getAddReduceByName` and writes it into `obj.infoT`, so the adjusted flag still goes out there. The first forwarding call depends on the exchange code being set beforehand, and its ordering stays as it is. After that, the old per-class copies should probably go, so that nothing keeps calling a divergent version. I will check for other callers across the project before deleting them.

A test should fill `ChiCangDataCNList` and check the resolved flag for several cases:
- Sell 5 against 8 long with 3 today on a close-today exchange gives plain close.
- Sell 7 against 8 long with 6 today gives empty.
- Sell 3 with 6 today gives close-today.
- Insufficient holdings give open.
- Without close-today support, a covering total gives plain close.
- Explicit close-today on an unsupported exchange is downgraded.
- Multiple rows with the same code are summed.